Syncing or comparing folders fails as soon as one of the two root paths (PSe or PLo) is empty or unset. The routine errors out while adding the trailing backslash. An empty root should be normalised to a single backslash instead of aborting the operation.

In both routines, each root is normalised the same way. I take k = Len(PSe), then compare Mid(PSe, k, 1) with "\" and append a backslash if it differs. For an empty string or Nothing, k is 0. The VB Mid function rejects a start position below 1 and throws, so an empty root crashes here before any folder work begins. Right(PSe, 1) gives the same result for non-empty strings. For an empty string or Nothing it returns "", so the check fails cleanly and the root becomes "\". I could guard with a length check instead, but Right expresses "last character" directly and needs no index.

I apply this to all four checks, PSe and PLo in both places. I'll leave the k assignments as they are. A test should cover three cases: an empty or Nothing root becomes "\", "C:\x" gains exactly one backslash, and "C:\x\" stays unchanged.